The resource manager's load and unload calls still use old arguments: a "sender" parameter plus flags such as useCache, keyAlreadyComposite and useKeyAsName. The manager now tracks who holds a resource by recipient, so those flags are obsolete. Callers such as this painting window should load and release their background sprite and frame UI resource with the same key and the same holder. That keeps reference counting balanced and prevents leaks or early unloads.

Right now Load calls LoadResource on the sprite manager for _resourceKey.FullKey, and on the UI manager for FrameResoureKey. Both calls pass sender: this and useCache: false. DestroyResources mirrors them with UnLoadResource using the same arguments. The resource manager now counts references per recipient: a cache hit calls Refs.AddReference(recipient, key) and raises the loaded event. The sender/useCache form no longer fits that model. The other callers are moving the same way. The video window drops keyAlreadyComposite, the audio code drops useKeyAsName, and the new sprite loader helper passes just the key and itself. So I switch both pairs here to recipient: this and drop useCache. Keeping some local "uncached" handling would bypass the shared reference counting. I also update the comment so it says unloading must use the same key and recipient, not "sender".

What matters is symmetry. Load and DestroyResources must use identical keys and the same recipient, or the count never reaches zero. The existing caveat still holds: DestroyResources assumes Load got as far as setting _resourceKey, while the frame index may still be invalid. A test should load this window twice, or alongside another holder of the same background, destroy one, and check the resource stays loaded until the last recipient releases it.